The player logic is cluttered with redundant casts: numeric values are wrapped in float casts where the compiler already converts them, and the negated half-pitch length is cast to float twice in one expression. This makes the goal-direction and fight-power tie-break code harder to read and review. I want these expressions tidied so they read plainly, with no change at all to results. The team-based tie-break value and the goal-side target positions must come out exactly as before.

Two tie-break paths in PlayerScript compare a stamina-weighted power against the opponent's. When the values are equal, they return 1 or -1 depending on whether GetOffenceTeamNo() differs from PlayerTm. That ternary yields an int, and it is wrapped in an explicit float cast. The methods return num - num2, a float, so the return type is already float, and the int literal converts implicitly. The cast adds nothing. Two other spots build a goal-centre vector on the z axis at plus or minus FieldScr.ptcHEIGHT_H. The negated branch is written as a float-cast negation inside an outer float cast.

The cause is noise, not a bug. Nearby code in the same partial class and in GameManagerScript already drops float casts around ptcHEIGHT_H and assigns ptcHEIGHT_H minus a float expression straight into a float, so ptcHEIGHT_H is probably a float already. That is worth confirming before I touch it. I keep the outer float cast on the Vector3 z argument and remove only the inner one on the negation. Even if ptcHEIGHT_H turned out to be an int, both branches would still end up converted to float by that outer cast, with the same values. I could go further and strip the outer cast as well. I would rather keep each edit minimal and obviously value-preserving than reason about ternary type unification across the board.

No logic changes. The equality check and the sign choice in the tie-breaks stay as they are, and so do the Atan2 angle calculation and the sin-based marker offset of 4. A test only needs to show that the code compiles and that the tie-break returns 1.0 or -1.0 for each team pairing. It should also show that the goal-side vectors for team 0 and team 1 still land at the same signed z.